The test for saving a goods-out PDF sets up its data by inserting rows straight into the CSaida listing, using store and invoice codes. Goods-outs are now read from SaleInvoice rows keyed by Object IDs, so the fixture no longer matches how the data is really stored. I want the test to seed the same two goods-outs, S1 with invoice 555 and S2 with none, in the real tables. It should still check that UpdatePdfSaida attaches the PDF to invoice 555.

Right now the test inserts two rows into CSaida. S1 is tied to the store by code and carries invoice number '555' and series '1'. S2 has no invoice. It then adds Object rows for the invoice and the store, plus an Invoice row. CSaida is the flat, code-based listing. The other tests that seed goods-outs are being moved off it onto SaleInvoice with Object rows, and one of them drops a CSaida insert that only copied an already-saved SaleInvoice. So this test should build its data the same way, or it will depend on a listing shape that is going away.

I'll give each goods-out its own GUID and an Object row whose Code is 'S1' or 'S2'. That matters because UpdatePdfSaida looks the goods-out up by the code "S1" and the store code. Each SaleInvoice row then points at the store through BusinessUnitOriginID = lojaID, using IndicaDevolucao, StatusMovimentacao and [Date] in place of the old columns. S1 gets InvoiceID = nota and S2 gets a null InvoiceID. The invoice series already lives on the Invoice row as InvoiceSerieCode '1', so nothing about the series goes on the sale. The Object inserts must run before SaleInvoice and Invoice in case those reference them.

The assertion stays the same. It is the real thing to pin down: the File joined through Invoice.eDocPdfID for nota holds the Base64 PDF. S2 is still there to make sure the lookup picks the right row and does not trip on a goods-out with no invoice. The @loja parameter is still passed because the Object code for the store needs it.